When a project's data is copied to another project, each table's rows are loaded by ProjectID under the VisibleNew record selection mode. Rows that mode leaves out may never move to the target project. Every row belonging to the source project should be loaded and reassigned to TargetProjectID.

For each non-virtual table that has a ProjectID field, the copy routine loads rows through ProjectAdapter.LoadDataObject. The condition already limits the load to ProjectID, and the call passes CRecordSelectionType.VisibleNew. It then walks DataTable.DefaultView and sets RowView["ProjectID"] to TargetProjectID. The ProjectID condition is the only restriction I want here. VisibleNew probably adds visibility or newness filtering on top of it, which makes a full copy depend on row state. The same kind of loads elsewhere (settings, FTP settings, active users, version tables) are moving from UseFilter or BySearchConditions to CRecordSelectionType.All. I'm making the same choice here so every internal, condition-driven load behaves the same way.

I'm not adding a DefaultView row filter or post-filtering instead. The explicit ProjectID condition already says exactly which rows I want. I still need to check what SuspendAll with true and false does to the resulting view.

A test should set up a source project whose table holds rows the old mode would likely exclude. It should then copy the project and assert that every one of those rows ends up with the target ProjectID.